The lock object that guards the step bookkeeping is called `obj`. That name says nothing about what it protects, and it sits right beside another lock field, `monitor`, so it is easy to mix them up. Give it a name that says it is the synchronization object for step completion. The locking behaviour should not change at all.

The field `obj` is the one object used with `lock`, `Monitor.Pulse` and `Monitor.Wait` around `usersStepComplete`, `Users` and `UsersInStep`. `Next` and `Exclude` lock it, change the lists and then pulse. `DoWork` holds it while it loops, waits on it and rereads `counter` from `usersStepComplete.Count` after each wake. The class also has a separate `monitor` field. With a generic name like `obj` next to it, a later change could take the wrong lock, or pulse one object while the waiter sleeps on the other, and a wait would then never be woken.

I'm renaming it to `syncRoot`, which is the usual .NET name for an object that exists only to be locked. I'm not merging it with `monitor`. That would change which code contends with which, and this is meant to be a pure rename. Every `lock`, `Pulse` and `Wait` in the file that uses this object has to switch to the new name together. After that I need to grep the project for any other uses of `obj`. No new test is needed, because the behaviour is the same. The existing competition step tests should still pass.